In the two date-formatting helpers that build SQL `convert(DateTime, ..., 121)` expressions, the local holding the zero-padded month is called `aStr`. That name says nothing, and it sits right beside `dStr` (day) and `aar` (year), so a reader can easily take it for something else. Please give it a name that clearly means "month" so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

Both helpers work the same way. The first picks a fixed time suffix depending on `fra`; `MakeDbDateTimeStr` builds it from hours and minutes. Each then takes `aDato.Month` and `aDato.Day` and pads each to two digits with a leading "0" when it is one character long. The pieces are joined into a `convert(DateTime, 'yyyy-MM-dd ...', 121)` string. `MakeDbDateTimeStr` also raises years below 1899 to "1899" and pads the year to four digits. The month variable is called `aStr`. The "a" prefix seems to echo `aDato`, but the reason is unclear, and the name hides that the value is the month. I'll rename it to `monthStr` in both methods. That covers its declaration, the padding check and the concatenation in each one.

I could rewrite the padding with format strings such as `ToString("00")` or a single `ToString("yyyy-MM-dd")`. That would change the year clamping and the rules for four-digit padding, so it goes beyond a safe naming fix. I'll leave the logic, `dStr` and `aar` as they are. Both variables are locals, so nothing outside these methods needs to change. A test should show the output is unchanged. It should check that a single-digit month such as March comes out as "-03-", that `fra` still picks between the two suffixes, and that a year below 1899 is still clamped.